In PVE team mode, a partner who puts his rocket launcher away (while reviving, or when the run moves between levels) does not keep it. The launcher goes back to the shared pool, so when the partner should switch back to the launcher there is nothing in his hand to take out, and the pool may hand that object to someone else. Partners should keep their own launcher through these changes: hidden while put away, and still theirs to take up again. The won-run test should check this, and this file should no longer carry the lost-run test.

At present, `RPGDestoryByCustom` on `RPGGun` does two things. It deactivates the launcher's game object, and it calls `ResoucesLoading.Instance.Remove(transform)`, which hands the object back to the pool. Its summary says a reviving soldier does not carry a rocket launcher, so it is put away and returned. The trouble is that the soldier is not finished with it. The partner's `RpgGun` reference still expects to find that launcher later, when the weapon change, which I expect goes through `AcPvpChangeRPG`, brings it back out. Once the object is in the pool, that reference probably points at something the pool can reuse or has moved, so a partner who crosses a level change or a revive comes back without a working launcher.

The smallest correct fix is to stop returning the launcher. `RPGDestoryByCustom` only sets the object inactive, and it stays on the soldier's hand. The next weapon change can then reactivate the same object. I am not giving the partner a fresh launcher from the pool at the change. That would mean tracking a second object and releasing the first, which is the lifecycle that causes the problem. I also keep the method's name as it is, because its callers already use it. I update its summary to say the launcher is put away, stays in hand, and is taken out again by `AcPvpChangeRPG`. I still need to check that the soldier's own teardown releases the launcher, now that this method no longer does. Otherwise launchers could pile up outside the pool when soldiers are removed.

The won-run test in `PveTests` is the right place to pin this down. That run goes through the levels to the beaten boss, so each partner has put his launcher away at least at the level changes. After the board shows Success, I loop over `EnemyBornManager.Instance.GetPveRobots()` and assert that every partner's `RpgGun` is still not null. Unity's null check also treats destroyed objects as null, so the assertion catches a launcher that was destroyed as well as one that was dropped. I place the check before the assertions on the boss, the wave index and the debris, so a failure here reads as a launcher problem and not a reward problem.

I also take the lost-run test, `ThePlayersFallCountsForTheTeamAndAFallenTeamEndsTheRunWithItsBoard`, out of this file. I change the class's header comment so it describes the lobby, the partners in battle with the debug overlay, and the won run, and no longer the lost run. The cancel-matching test keeps its `Assert.Empty(StandIn.Engine.Errors)` ending, so that check stays.

One edge case needs a look. A partner who revives while the launcher is already hidden gets `RPGDestoryByCustom` called again. Setting an inactive object inactive does nothing harmful, and there is no longer a second `Remove` on an object that is already back in the pool.